The win-condition base class and its subclasses are hard to read. They are full of redundant casts: null cast to the field's type, arguments cast to object in string concatenation, casts to UnityEngine.Object around null checks, and `(object) null` yields. Events are hooked up with explicit `new Action<UnitController>(...)` wrappers, and locals have meaningless names such as `num`, `score1`, `xattribute1` and `unitControllerList`. I want this code to read like normal hand-written C#, so that reviewing and changing mission logic is easier. Game behaviour, scoring and AI weighting must stay exactly as they are.

Today `WinConditionBase` compiles and works, but almost every line carries noise. Null checks are written as `sourceHex == (HexController) null` or `(UnityEngine.Object) unitToActivate == (UnityEngine.Object) null`. Fields are cleared with `(PlayerController) null`. Coroutines `yield return (object) null`. Log strings concatenate `(object) xattribute1`. XML lookups wrap names in `(XName)`. Event subscriptions build delegates explicitly. On top of that, locals like `num`, `score1`, `score2` and `unitControllerList` say nothing about what they hold. This makes the scoring formulas in `GetGoalWeightedHexScore` and the order-scoring callback harder to follow than they need to be.

The goal is a purely cosmetic pass, so my main job is to make sure each simplification keeps its meaning. Dropping `(XName)` relies on the implicit string-to-XName conversion, which gives the same lookup. String concatenation with a non-string operand already calls ToString, so removing `(object)` changes nothing in the messages. `yield return null` is the same as `yield return (object) null`. Returning a `List<UnitController>` where `IList<UnitController>` is expected is an implicit conversion.

The null comparisons need more thought. `HexController` and `UnitController` probably derive from MonoBehaviour. In that case `hex == null` still binds to UnityEngine.Object's overloaded equality through the derived type, so the "destroyed object compares equal to null" behaviour is kept. Casting to UnityEngine.Object was just a more verbose way of reaching the same operator. I leave `(object) opponentWinCondition == null` in `GetOpponentWC<T>` alone. T is only constrained to `WinConditionBase`, and that explicit reference check is already clear.

For events, `player.UnitDied += OnFriendlyUnitDied` uses method-group conversion, which produces an equivalent delegate. Unsubscription such as `-= OnCaravanWillBeDestroyed` in the caravan subclass still removes the handler, because delegate equality is by target and method, not by instance. Renames stay local: `typeAttribute`, `positionScore`, `idleBonus`, `totalScore`, `units`, `weight`, `moveCoroutine`, `opponentWinCondition`. The comments about the 0.1-per-idle-turn bonus and the Exp weighting stay accurate.

One place to check carefully is the call `CoroutineGetBestUnit(activateableUnits, null, ...)`. Removing the `(LoreCardBase)` and `(IEnumerable<UnitController>)` casts is fine only if no overload makes the bare null ambiguous. That still needs a look before I commit to it. I keep the explicit Action cast on the lambda for the same reason. The same cleanup goes into the subclasses (caravan defense, building search, hold-the-line offense and others). In the numeric cases there, the int divisors such as `edgeDistance` and `_opponent.UnitCount` are promoted to float by the float numerator. The division stays floating-point, so the weights come out identical.

Since nothing is meant to change, tests should pin down existing behaviour. `Deserialize` should return the right subclass for known `type` values. It should return null, with no error log, when the attribute is missing, and null plus the error log for an unknown type. `GetGoalWeightedHexScore` should give 0 for non-goal hexes and the same Exp-based value as before for empty and occupied goal hexes. Destroyed or null hexes and units should still be treated as null in `ContainsUnitWithPlayerId` and `GetDistanceToClosestGoal`. Handlers should stop firing after they are unsubscribed.